The test harness's scene table lives in one long dictionary literal, and every area of the game has to edit the same block. That makes it hard to own and extend per area. There is also no way to say that a scene object's component carries a serialized inspector list or array with some number of entries. As a result, scripts that index into such lists during Awake or Start see null or empty collections and fail under the harness. I want the table split by area, and I want a way to ask for pre-filled component lists, so that more scenes can be built faithfully.

Right now `Scenes.Table` is a single static readonly dictionary literal. It maps each scene name to an array of `Obj` descriptions. `Build` makes every object inactive first, then adds each listed component type with `AddComponent`, then recurses into children. The only wiring beyond that is the field-matching pass after construction, which hooks references up by normalized name. Any public or serialized list or array on a component is left at whatever its field initializer gives, usually null or empty. Real scene files would have entries there that the designer dragged in. Scripts that loop over or index those lists in Awake or Start therefore behave differently, or throw.

I'll make `Scenes` a partial class. Each area (Home, Store, Cards, Quests, Pvp) gets its own file holding a static dictionary of its rows, and `Table` becomes a property that merges them on first access. It has to be lazy, not a static readonly initializer. Static field initializers across partial-class files run in an order the language doesn't pin down, so a readonly `Table` built from `Home`, `Store` and the rest could read them while they are still null. A lazy getter built on a backing field avoids that. `Merge` simply copies rows in argument order, so a later part would win on a duplicate key. No two parts should share a scene name, but I'll keep that in mind when adding rows. The moved rows must stay byte-for-byte the same as the old literal so existing scenes build as before.

For lists, I'll give `Obj` a `lists` dictionary and a fluent `List(field, count)` that returns the object, so it chains onto the `O(...)` calls in the table files. In `Make`, after the components are added, each requested field is filled on each of the object's component types. `FillList` looks the field up by name among instance members, public or not. When a component lacks the field it skips it quietly, which lets one name be offered to all of an object's types. The element type comes from the array element or the first generic argument. For each entry I create a child GameObject named after the field and index, parented to the owner. The entry is the child itself when the element is `GameObject`, otherwise a component of the element type added to the child. The array is then assigned directly, or for a list it is passed to the list's constructor. Children are made under a parent that is still inactive, so their components won't wake before the owner. That keeps the rule that everything exists before anything wakes.

Some edge cases. An element type that is not a Component and not GameObject, such as a plain int or string list, would fail in `AddComponent`. I'll only use this for object lists. A field type with no generic argument and not an array would throw at `GetGenericArguments()[0]`, so callers must name real list or array fields. If an object has two component types with the same field name, both get filled, each with its own children. The filler children are not added to `built`, so they won't join the name-based wiring pass unless I change that. I'll check whether any scene needs them to.

Nothing else in this file needs to change beyond the new helper. The partial files need the same usings so their `typeof` references resolve.

A test should build a scene whose object asks for, say, three entries of a `List<Transform>` or a GameObject array. It should check that the field holds exactly that many non-null entries and that they are children of the owner. Separately, each old scene name should still appear in `Table` with the same objects, so the split has lost no rows.